Two problems in the GameSparks manager. First, when several parts of the game wait for GameSparks to become available or for the player to be authenticated, only the last one to register is run, and every earlier waiting action is lost. Second, a brand-new player whose login fails as unrecognised gets registered, but the success callback passed to authentication is never called. So first-time players never reach whatever was supposed to happen after login. Every waiting action should run, and new players should get the success callback too.

Right now WaitAvailableAction and WaitAuthenticationAction assign a lambda to GS.GameSparksAvailable and GS.GameSparksAuthenticated with plain assignment. Each call overwrites whatever handler was there, so if two callers wait before the SDK is ready, only the second action survives. Using += alone would fix the overwrite, but then every handler stays subscribed forever. Each later availability or authentication event would re-run old actions. WaitAvailableAction re-enters itself when the event fires, so repeated events would fire those actions again. So each call gets its own local handler. I declare it as null first so the lambda can refer to itself and unsubscribe before re-calling the wait method. In the authentication case the handler must only remove itself once GS.Authenticated is true. An event where authentication hasn't actually succeeded should leave it waiting. The availability handler removes itself no matter what the flag says and retries. If the SDK is still unavailable, the retry just subscribes a fresh handler.

The second bug is in PlayerAuthentication. On the "UNRECOGNISED" error it calls RegisterPlayer() without passing along the success callback, so the callback is silently dropped. I'll give RegisterPlayer a success parameter and call it when the registration response has no errors. The null check stays, since success is optional.

Tests should check that two actions queued before availability both run exactly once. A second availability event must not run them again. An authentication event with GS.Authenticated false must keep the handler in place. An unrecognised login followed by successful registration must call success once. Whether success should fire before or after myId is stored still needs a look against what callers read.